The administrator form for editing incoming no-data variable codes still uses the old variable vocabulary. Its event and timer pickers filter on natures and types that no longer match the sets the other administrator forms now use. Its delta options key off the old variable message type. It also saves differently from its sibling editors.

The form should work like its siblings. The event picker should offer only event-flag variables, and the timer picker only timer variables. The delta controls should appear for variable-data messages. Edits should be saved with the project.

Right now the constructor sets `m_typeAutoSave` to DirectWrite, so edits are written straight away. The load routine limits `cbVariableCodeEvent` to Immediate nature and Bit type, and `cbVariableCodeTimer` to External nature. The delta visibility routine shows `lbDelta`/`ckDelta` only when `m_element.MT` equals `eMT.Variable`. The same rework moves the related editors to a new naming. The variable-code editor now builds its nature list from Command, Data, Timer, Event and Parameter, with Flag, Unsigned_Byte and Unsigned_Short types. Other admin forms move to `eAutoSaveType.Project`. This form has to follow, or its filters point at categories the rest of the tool no longer produces.

I'll map each use onto the new names rather than add aliases or a translation layer. Aliases would keep two vocabularies alive, and the siblings have already switched directly. The event picker becomes Event nature with Flag type. The timer picker becomes Timer nature, still with no type filter. The message-type test becomes `Variable_Data`. Autosave becomes Project, to match `FormEditPressureMultiple`. The comments need updating to match. One thing I still need to check: in the variable-code editor the Event nature is paired only with Unsigned_Byte. I should confirm that Event+Flag variables can actually exist, or this picker could come up empty.

The delta logic keeps its shape. `lbDeltaType`/`cbDeltaType` show only when the message type matches and `ckDelta` is checked. At load `m_element` is usually still null, and the existing comment says the routine returns early then.

A test should open the form and check the following:
- The event list contains only Event/Flag variables.
- The timer list contains only Timer-nature variables.
- The delta controls appear for `Variable_Data` and hide for other message types.
- The autosave type is Project.